The cross-section node dynamic-field code in Syrofen.Domain.ModelingObjects.Dynamic is cluttered with casts that do nothing. Examples are a new Hashtable or ArrayList cast to the interface it already implements, a null literal cast to string, and a literal 0 cast to int. These casts make the initialization and disposal code harder to read. They also suggest conversions that are not happening, which can mislead whoever maintains it next. Sibling readers in the same namespace are getting the same cleanup. I want these redundant casts gone, with behaviour, types and capacities left exactly as they are.

In this class the dictionaries are declared as IDictionary. Both the field initializers for m_dictionaryAlternativeType and m_dictionaryDataReaders and the assignments inside the initialization method wrap each new Hashtable in an explicit (IDictionary) cast. Disposal builds its snapshot of the data readers as (IList)new ArrayList(...). The active product filter is cleared with (string)null, and NameToField entries get (int)0. Every one of these is an upcast to an interface the object already implements, or a cast of a literal to the type it already has. The compiler does any needed conversion implicitly, so the casts carry no meaning.

The need is readability and consistency. Sibling readers in the same namespace are being cleaned the same way. There they drop casts of element managers to ModelingElementManagerBase, of ScenarioManager to IModelingElementManager, and of field lookups to IField. A reader scanning this file now has to check each cast to see whether it narrows anything, and none of them do. I considered a broader rewrite, such as switching to generic dictionaries. I decided against it because callers probably rely on the non-generic IDictionary and IList surfaces, and the goal here is zero behaviour change.

The edge cases need some care. For ActiveProductFilter, a bare null assigns fine as long as the property type is string; if it were overloaded or object-typed, the cast could matter, so I should confirm the property's declared type. For NameToField, the value stored is a boxed int either way, because a literal 0 is already int. The disposal loop still copies the values into an ArrayList before disposing, so it does not iterate the live hashtable values. The capacity arguments stay the same: the supported field count, 150, and hmIDCollection.Count. I leave the casts that actually narrow, such as (IScenario) on the scenario lookup, (DynamicDomainDataSet) on the data set, and (IAlternativeRecordDataReader) on the list items, because they are required.

Other files in the namespace get the same treatment. Where the element-manager properties already expose SupportedFields, the ModelingElementManagerBase casts go. Where the managers already expose Element, the IModelingElementManager casts go. I should check that each property's declared type really provides the member being called, or the build will tell me.

Because this is a pure refactor, tests should pin down that behaviour is unchanged. After initialization, the name-to-field map holds 0 for fields with no default edit field. The data readers dictionary holds one reader per supported alternative type. The active product filter is restored in the finally block, or left null when the saved filter was null. Disposal disposes every reader exactly once. A clean compile with no new warnings is the main check.